The UI test classes for settings, the agile board and reports each keep their own copy of a ten-second wait. They pass it by hand to nearly every wait-for-assertion or wait-for-element call, and the settings tests also use it as the limit in their retry loop. The duplication is noisy and easy to get wrong: a call that forgets the argument quietly falls back to a different limit. I want these tests to rely on one shared waiting limit so that every wait and retry behaves the same way and can be tuned in one place.

In the settings tests, a private static TimeSpan called Wait, set to ten seconds, is passed explicitly to almost every call. That covers WaitForAssertion calls, the WaitForElement on ".projects_toolbar" in the page-opening helper, and the cutoff in the Act helper. Act keeps retrying an action through page.InvokeAsync and swallows exceptions while DateTime.Now minus the start time is still below Wait. The agile board and reports test classes each declare the same field and pass it the same way.

The waiting limit is really a property of the test run, not of each class. bUnit's wait helpers already fall back to BunitContext.DefaultWaitTimeout when no timeout is given. So the hand-passed argument only repeats what the library could supply, and three copies of the same constant can drift apart. A new test that leaves out the argument would also get the library default and not ten seconds, and that is the sort of mismatch that shows up as flakiness on a slow machine.

My plan is to delete the Wait field in each class and drop the explicit timeout argument, so every wait uses the library default. The retry loop in Act has no library overload to lean on, so its condition should compare against BunitContext.DefaultWaitTimeout directly. Then the loop and the assertions share one limit. I prefer this to keeping a shared constant in some helper class. A shared constant would still have to be threaded through every call, and any call that missed it would quietly use something else.

The catch is the value itself. If nothing raises DefaultWaitTimeout, the tests run with bUnit's built-in default, which may be shorter than the ten seconds they were written against. These tests talk to StubServer over what is probably real HTTP, sign in first, and go through several round trips per step. I need to check where the default is set for this test assembly and make sure it is set before any test runs. A fixture such as StubServer or some assembly-level initializer are the likely places, but that still needs a look. It is a static, so whatever sets it affects every class, and that is exactly the point.

Edge cases: the WaitForAssertion calls in the settings tests that only perform a lookup, such as finding "input.ri" after switching to the Rates tab, behave the same under the default as long as the limit matches. The comparison in Act stays strict "less than", so the last attempt falls just inside the limit, as before. The other two suites need the same edit. AgileBoardTests uses Wait inside its app-setup helper and in Eventually, and ReportsTests uses it in its setup, Popup and Workbook helpers and in its assertions. Every reference has to go, or those classes will not compile once the field is removed.

For verification, the point is that behaviour does not change. Every test in the three classes should still pass, and none of them should time out sooner than before. If one does, the shared default is probably not applied early enough or is lower than ten seconds. A quick search for any leftover Wait field, and for remaining timeout arguments in these classes, confirms that no class has its own limit left.